Two behaviours depend on input format and have no test coverage. First, when a time-phased value is turned into its saved text ("Algorithm;Total;values…"), decimals must stay invariant. On a machine set to a comma-decimal culture such as German, "634.5" must not come out as "634,5" or lose its fraction. Second, the calibration iterations box feeds an integer parse, so it must accept digits and reject a decimal point. Both need tests so a regression is caught before users see corrupted totals or a failed calibration run.

The first behaviour lives in `InputUserValue.GenerateTotalWithTemporalDataString("Number")`. It joins the algorithm, the `Total` string and the `TemporalDataValues` doubles with semicolons. The risk is in the doubles. Any implicit `ToString()` on them follows the thread's current culture. Under de-DE, 634.5 would become "634,5", and a reader parsing the string would then get the wrong value. I set the thread culture to de-DE and expect exactly "Linear;1234.5;600;634.5". That pins three things: the string's separators, whole numbers printed without a fraction, and the point kept for 634.5. The test changes the current thread's culture, so it saves `CurrentCulture` and restores it in a `finally`. Otherwise other tests could fail for no clear reason.

The second behaviour sits in `CalibrateFindingsForm`. The iterations box is the private field `textBoxIterations`, and Run probably parses its text as an integer. A stray '.' would make that parse fail. I don't want to widen the form's surface just for a test. Instead I reach the field and the protected `Control.OnKeyPress` through reflection, which runs whatever KeyPress handler the form wires up. I send '3' and expect `Handled` to stay false, so digits still get through. I send '.' and expect `Handled` to be true, so the point is swallowed. Checking both keys stops the test from passing on a handler that simply blocks everything. I dispose the form with `using`.

Both checks only need additions to this test class. No production code has to change for them, though the key-press handler and the string builder are still worth a look if either test fails.